NotSpecification's equality is unreliable. It treats anything whose hash code matches the wrapped specification as equal, so unrelated specifications can compare equal. Two negations should be equal only when they wrap equal specifications, so that comparisons and deduplication give correct results.

Right now `Equals(ISpecification<T>)` compares `_Specification.GetHashCode()` with `other.GetHashCode()`. It compares the inner specification's hash against the whole other object's hash, not against that object's inner specification. So a `NotSpecification` can count as equal to a plain specification whose hash happens to match the wrapped one. That makes a negation look equal to the thing it negates, which is the opposite of its meaning. Any hash collision also counts as equality, and the relation is probably not symmetric.

I'll accept only another `NotSpecification<T>` and compare the two wrapped specifications with `object.Equals`. That also handles a null wrapped specification without throwing, and a null `other` returns false. I could compare the inner hash codes instead, but collisions would still count as equality. `GetHashCode` in this class still needs a look so it stays consistent with the new equality. A test should check that two negations of equal specifications are equal, that a negation is not equal to its own wrapped specification, and that specifications with colliding hashes are not equal.